Saving a machine's logic tree or its CSV output leaves the file open, because the writers are never closed. The handle stays held until the garbage collector finalizes it. Until then, reading the file back, deleting it, or cleaning up a folder that contains it can fail. Both files should be released as soon as they are written.

The logic tree save opens a StreamWriter on MakeLogicTreePath(mchModel.PathComment) with Encoding.Default and fills a StringBuilder. It writes the builder and flushes, but never disposes the writer. A comment already admits the handle stays open until finalization. The CSV writer, logOUTStreameWriter, follows the same pattern. Flush pushes the data out but keeps the handle. On Windows, sharing rules can then block a later open or delete, and on Mono the handle leaks. The new machine tests create a temp root and delete it recursively in Dispose, which probably trips over these open files.

The smallest fix is to call Close right after Flush in both methods and drop the outdated comment. A using block would also cover exceptions. I'm keeping the existing linear shape for now, but writes that throw still leak the handle, which is worth a later look. A test should save, then reopen the file for exclusive write or delete its folder, and expect no failure.